After I pick a code table, click a tree node with no table (which empties the list), then pick the same table again, the list stays empty with "第0项，共0项". The table should reload every time. Also, the first column is too narrow for the codes.

When the selected node has no table, the view disables btnRequery and btnShowAll, clears tblCodeShow and resets lblShow. It does not touch strOldTreeNodeName. That field probably records the last loaded node so the same table is not queried twice. After the list has been emptied, the remembered name still matches, so selecting that node again is probably treated as "already loaded" and nothing fills the list. I will reset strOldTreeNodeName to an empty string in the same branch that clears the list. That keeps the remembered name in step with what is on screen. I prefer this to dropping the same-node check, because the check still saves a query on a genuine repeat click.

While here, I am widening the first column from 60 to 80 so the codes are not cut off. The other columns stay at 180.

The test should select "国家名称" after the empty state. It should check that cbxType, txtCondition and both buttons are enabled again. It should also check the exact code list 142, 116, 225, not just a count.